The assessment check-result repository builds its SQL by asking EntityStore for table names at run time, for the assessment page, page assessment and site profile tables. The other query code in the data layer takes table names from the entity types. This repository should match it: each table name in these queries should come straight from its entity, be fixed when the code is compiled, and have one source. The generated SQL must name exactly the same tables as today, so that score, issue-count and affected-page results stay the same.

Right now every query in AssessmentCheckResultRepository that touches another table puts a call to EntityStore.GetTableName<T>() into its interpolated SQL. That covers the latestAssessmentPages CTEs, the siteScores and selectedScores queries, the NOT EXISTS check for scanned pages, the issue-count queries and both affected-page queries. The types passed in are AssessmentPageEntity, AssessmentPageAssessment and SiteProfile. Most column names already come from nameof on the entity properties, and the repository's own table comes from TableName. Only the joined tables go through the runtime lookup.

That is the gap. The GSC query builders write GscPage.TableName, GscPageKeyword.TableName and similar straight from the entity, even as const strings. This repository is the odd one out. Its table names depend on what EntityStore has registered, so a wrong name only shows up when a query runs. I want each of these to read the entity's own TableName. Then the name sits beside the entity definition, in the same form as the column names next to it.

The other question is what AssessmentPageEntity and AssessmentPageAssessment resolve to. The entities behind them are IssuePage and IssuePageAssessment in Data.Entities; the property names used here, IssuePageId and the rest, point that way too. I could rename every reference in the file to IssuePage and IssuePageAssessment. But these names are in dozens of nameof expressions across long SQL strings. Touching all of them risks a slip and makes the queries harder to compare with what they did before. Instead I'll add using aliases at the top of the file: AssessmentPageEntity for IssuePage, AssessmentPageAssessment for IssuePageAssessment, and SiteCategory for SiteProfileCategory. That last one is probably used elsewhere in this file, so I'll check it is referenced and not left dangling. The query bodies then only change where a table name is built. Other repositories and query builders are getting similar aliases, so this fits.

The main risk is that a TableName constant differs from what GetTableName returned for the same type, for example through a prefix or schema the store adds. I need to check that IssuePage.TableName, IssuePageAssessment.TableName and SiteProfile.TableName hold the full names the database uses. If any of these entities lack a TableName member it has to be added with the exact current name. A second point: the issue-count query with hardcoded column names such as ap.SiteProfileId and cr.IssuePageId only changes its table names. Its literal columns stay as they are and still must match the properties.

Also, EntityStore may no longer be needed in this repository after the change. If nothing else here uses it, its reference or injection can go, but I'll confirm before removing anything. Nothing else in the SQL changes: the PARTITION BY and ORDER BY clauses, the CASE over AssessmentType, and the score rounding all keep their current text.

For tests, I want something that pins the generated SQL table names to what they were: for each of these entity types, compare TableName with the name EntityStore gives today. I'd also run the site-score, issue-count and affected-page queries against a seeded database. That covers a site with checker results and a site with no results and no scanned pages. Both should return the same rows and scores as before, including the zero-score branch where MaxScore is zero.